The "by index" row readers keep a stale row name. Once the name variable holds a value, reading another row leaves it unchanged. They also stall on an empty table. The name should always match the row read, and an empty table should simply finish.

Today the action writes rowName only when the variable is bound and its Value is an empty string. After one run fills it in, every later read keeps the earlier name even though the row fields change. That mismatch is the bug. The fix is to drop the empty-string condition and write whenever rowName is bound. Reset also leaves rowName set while it clears databaseObj and rowIndex, so it should null rowName as well.

With an empty table, rowCount is 0. The wrapping loop adds 0 to a negative index forever, and a non-negative index probably never settles either. Even if the loop ended, db.Rows[index] would fail. I return early with Finish() when rowCount is 0. The sibling table actions need the same edits. Tests should pin down that a prefilled name like "ROW0" is overwritten, and that an empty table returns in bounded time with rowName left empty.